Loading a level whose solution has only one step makes the loading progress calculation divide by zero, so progress becomes NaN or infinite. Mesh combining during load also creates unwanted per-object mesh copies. Loading should report sane progress for any solution length and should not clone meshes.

The coroutine in LevelLoader advances progress as 0.1f plus i divided by (solution.Length - 1), scaled by 0.7f. When the solution has one entry, the denominator is zero. The float division then yields NaN or infinity, and whatever reads progress gets garbage. I clamp the denominator to at least 1 with Mathf.Max. A one-step solution then stays at 0.1f on its only iteration, and longer solutions behave exactly as before. Special-casing the length in a separate branch would work too, but clamping keeps the single formula. A test should pin down a finite progress value for a length-one solution and unchanged values for longer ones.

Separately, the combine loop reads MeshFilter.mesh. Unity instantiates a private copy of the mesh on that access and assigns it to the filter. We only read the vertex data with the localToWorld matrix, so sharedMesh is enough and avoids leaking copies. The loop still reads mr.material through AddMaterial, which probably clones materials the same way. That is worth a separate look.